When a shapefile is read and then written back, its records lose their stored bounding boxes, and M-type records also lose their M range. The attribute rows are dropped too. A file that is read and saved again without edits should come out byte-for-byte the same as before.

In the M-type record's ReadContent, the bounding box gets read into the locals xMin, yMin, xMax and yMax, and mMin and mMax are read the same way. Those locals are then thrown away. Since nothing sets XMin, YMin, XMax, YMax, MMin or MMax, a later Write probably emits default values where the header box and M range belong. The file that comes out differs from the one read in. The other record types' ReadContent methods also read the box and discard it, so they need the same fix.

I'll store the values on the record's properties as they are read. That keeps the stream position exactly where it is now. I could recompute the box from the points instead, but that can disagree with what the file stored. Keeping the stored values is what makes the round trip exact. The test should cover each shape type, including the polygon-M case: write a file, read it back, write it again, and compare the bytes and the first record's attributes.